Power-up handlers pass a bare literal 1 as the message type in every CortexPostOffice.SendMail call. Nobody reading the code can tell what that number means, and it is easy to get wrong. The calls should name the message kind they send, so the intent is readable and consistent across all power-up scripts.

In the speedup handler, WeWereHit sends two pieces of mail, to "speedupphrase" and to "pusher". Each passes 1 as the third argument to SendMail. Then it clears GameGuts.bPowerUpSpawned for the SpeedUp slot and sets nCurrentPowerUp. The literal 1 is a message-type code. The same magic number shows up in the doublepusher, randompu, guns and extralife handlers, and probably elsewhere. These messages are all commands telling another object to do something, like show a phrase, react to a hit, or show or stop the meter. So I'll write the argument as (int)MessageType.Command. The integer signature of SendMail stays as it is, so no receiving side has to change.

The cast must produce the same value of 1 the receivers already check for. That needs a look at where MessageType is defined, because any other value would silently change routing. Every other SendMail call site that passes a literal 1 should get the same treatment for consistency, including the ones with the long ten-argument form. A test should check that mail sent from WeWereHit still arrives with type 1 and that the recipients react as before.